Uploading to the TeleHealth cloud gateway has no automated coverage. It needs a test that checks the whole flow against a real gateway. When the gateway cannot be reached, the user should get a clear message and every reading should stay pending. When the gateway is up, the new readings should be sent exactly once, and a second attempt should say there is nothing new. The gateway address the user typed should also be saved. Without this, a regression could drop or duplicate glucose readings sent to a clinician, or lose the user's gateway setting, and nobody would notice.

The TeleHealth page is the fifth tab. It opens on the 'Other' gateway row, which has `_Order` "2" and a default local URL in `tb_URL`. Clicking `pb_Upload` sends every record that `getListNeedUpload` still returns for the user. The URL is kept in the cloud URL table, which `QueryCloudURL` reads. I want one test that drives this through the UI the way a user would. I would rather use the gateway stub script in the repository as a real process than fake the HTTP layer. A fake could not catch mistakes in the request format or in how the server's answer is read. It also could not confirm what actually reaches the server.

I seed two readings flagged `Last_Import` with the same serial number, at 120 and 180. Before any gateway runs, I point `tb_URL` at a free port. A click there must show only "The gateway cannot be reached." and leave both records pending, so a failure never marks readings as sent. Then I start the stub with python3 on that port and a temp store folder. Startup timing varies, so I poll `Temp.Listening` up to 100 times with 100 ms sleeps. I kill the process in a finally block so a failed assertion never leaves a server running.

With the gateway up, one click must report "2 record(s) uploaded.". The store must then hold exactly two files, and one of them must contain the 180 value, which proves the payload carries the reading and not just a count. A second click must say "There are no new records to upload.", which shows the sent records are marked as uploaded. Last, the 'Other' row in `QueryCloudURL` (row index 1) must now hold the edited URL. Nothing in the app itself needs to change; only this test is added.